After committing a transaction on the in-memory data source, reading the same key does not return the data just written, and commit handlers are handed an empty original even when input already exists. Committed output should replace the existing input for its key, including the null key.

In the commit loop over the output streams, each pair's key is passed through DataKey again before looking up and storing into iMemStreams. The output map's keys are probably already normalised keys (the file-based source now reads outputDataKeys through .Value, which points the same way). Wrapping a key a second time gives a key that never equals the one stored for the input. So the TryGetValue misses, and an empty original stream is made for every key. The merged stream is then stored under a key that later reads will not find, and the real input stays unchanged.

The fix is to use pair.Key as it is, both for the lookup and for the store. Dropping the wrap only at the store, or wrapping in more places, would still leave the two dictionaries out of line. I still need to check that the other paths in this class (GetInputStream, GetOutputStream, rollback) build keys the same way. A test should write, commit, and then read back the new data for a plain key and for the null key. It should also check that a second commit on an existing key passes the earlier data as the original.